The options popup still lacks a working coupon entry. The login already reports whether coupons are allowed, but nothing in the options acts on it. When coupons are allowed, the coupon button should appear in the options, open the coupon popup, and take a code typed across its inputs. The option tests also leave out three paths players use: redeeming a coupon, answering the review request at the Main screen, and withdrawing the account by confirming the nickname. These paths send requests and change the user's data, so they need regression coverage the same way sound, language and credits already have.

Today the option tests cover the sound and push settings, the language, the credits and the help. The login answer carries is_coupon, and GameManager has a SetShowCoupon that stores it. The options popup never reads that value. I need to wire a coupon button into OptionPopup, add AddOnClick to OnClickCoupon, and set its visibility from the stored flag. That means GameManager needs a read-only accessor, and CHPlugin has to call SetShowCoupon from the login data alongside the other server switches. Without these, a coupon test has nothing to tap.

The coupon popup's prefab placeholder is blank, but the popup's code expects three UIInput fields of four characters and a confirm button that is a UIButton. The popup enables that button only once every input is full. ArrangeViews is where the screens get the structure their code implies, so that is where I create the three-element input array, fill the blanks, set maxChars to 4 and attach the UIButton. The alternative is to poke the popup's handler directly from the test. That would skip the enabling rule and the concatenation of the inputs, which are exactly what I want exercised.

The coupon test goes through taps. Open the options, switch to the tab that holds the coupon button, type "gift", "2024" and "abcd", and confirm. The sent ReqCoupon should carry the code joined and upper-cased as GIFT2024ABCD. This catches both a missing concatenation and a missing case conversion. After the success message, the mailbox should hold the reward. I check mail 3's count of 100 and the two MailItems. These depend on what the test server answers for that code, which I still need to confirm matches.

The review request only appears for a user whose review_time equals the server's mark, 943887600, and who has cleared mission detail 16. The cleanest way to get such a user is the guest login under a device id the server treats specially, "review". I set C2SModule_vid in PlayerPrefs before the first scene and the guest login. I delete it in a finally block so later tests do not inherit that account even if the login throws. Then I run frames until the ReviewPopup exists rather than assuming a fixed delay.

The review test is a Theory over the two buttons. The go-review button should send is_ok "Y" and bring one mail. Cancel should send "N" and bring none. Both should close the popup and move review_time off the mark, which stops the request from reappearing. Asserting only that review_time is not equal to the mark, rather than some exact new value, avoids coupling the test to the server clock.

For withdrawal, CommonInputPopup validates nothing itself, so the nickname check lives in the game's code. The test first confirms with an empty input. That should show "The nickname does not match." and send no ReqUserOut, and checking Sent is null pins that nothing leaks to the server. Then it types "Guest", the fixture's nickname, and confirms. It expects "Your account has been deleted.", and after the OK it expects the Intro state with usn reset to 0, which shows the logout actually cleared the session. The class's header comment also gains the withdrawal and the review request so it still describes what the tests cover.